The package sale page's test checks the price and coin labels but never checks the refresh countdown, so the page's time left until the next day could show blank or malformed without any test failing. The test should confirm the countdown shows hours, minutes and seconds.

Today the test opens the package sale page and reads m_ItemContentList and its m_ProductList. It asserts the three price labels and the first product's coin label, "108,900". Nothing looks at m_RefreshTimer, the countdown to the next day. The scene setup that builds this page probably leaves that timer out entirely. So its label is never filled, and the test could not check it even if it tried.

The setup therefore has to change first. It needs an inner CountDownTimer on m_RefreshTimer, a UILabel for m_TimerLabel, and m_TimeFormat set to HH_MM_ss. Then the test can read m_TimerLabel.text. The remaining time depends on when the test runs, so I can't assert an exact value. Instead I match the shape ^\d\d:\d\d:\d\d$, which means two digits each for hours, minutes and seconds. That pins down the format and that the label is filled, without tying the test to the clock.